Two problems in the customer-info save path. When saving throws, the error is logged and swallowed, so the caller goes on as if the save worked. After the save runs on tab change, return closing, or a navigation link, the link-navigation flag is always left set, even when no link was clicked. That makes later code behave as though navigation is in progress. A failed save should be flagged, and the flag should end with the value it had before the save.

In the save method's catch block, the exception goes to JALVOTIXStoreException and then control falls through to CalculateRefundMeter. Nothing marks the failure. The method already uses blnErrFlag for errors, so setting it to true in the catch is the natural fix and tells callers the save failed. The refund meter still moves after a throw. I'm keeping that ordering, but the comment should drop the claim that the catch silently swallows the error.

In the tab-change handler, gblnIsNaviLinkClicked is lowered around VerifyAndSaveCustomerInfo and then forced to true. That block runs whenever gblnVerifySTCalOnTabChange or gblnIsReturnClosing is set, not only when a link was clicked, so a plain tab switch ends with the flag set wrongly. The fix is to save the flag in a local first and restore that value afterwards. I'd rather do that than clear the flag outright, because the warning check that follows still needs to see a real link navigation. A test should cover a tab change with no link clicked, where the flag must stay false, a link click, where it must stay true, and a save that throws, where blnErrFlag must end up true.